When the rank board is opened from the martial-arts panel, it should start on the league page, with the league tab and the player's own group highlighted and the league ranking info filled in. It does not do this today. The RANK_TYPE values used for the rank screen's first page (CGlobalData.rankPanelDefaultPage) do not match the page numbers the rank screen reads. Because of this, callers that ask for a specific first page land on the wrong page or on none. The values should match the screen's page numbering.

RANK_TYPE is the enum that CGlobalData.rankPanelDefaultPage takes to pick the rank screen's first page. Right now each value copies a CRankData board constant: 2 for level, 3 for treasure active, 4 for gong xun, 6 for arena, 14 for honor land, 23 for league bronze, 28 for general force. RankMainPanel.ShowScreen probably switches on page numbers and not on board ids. If so, a default page of 23 or 28 matches no page, and the league request from the martial-arts panel never opens the league tab. The low values (2, 3, 4, 6) line up only by chance, which is probably why this went unnoticed.

I plan to renumber the enum to the pages ShowScreen actually reads: force 1, level 2, treasure active 3, peerage 4, honour 5, arena 6, league 7. The other option is to translate board ids into pages somewhere in the panel. I'm not doing that because the enum only exists to name the first page, so its values should simply be page numbers. I will drop the per-value CRankData comments, since they would now be wrong, and reword the header comment to point at ShowScreen. It still needs a check that nothing else compares these values against CRankData.RANK_TYPE_* directly; after this change that comparison would quietly break.

A test should open the rank board from MartialArtsPanel's btnRank and check that BtnLeagueTotal and LeagueButtons/BtnLevel1 show the selected sprite. It should also check that LeagueRankInfo/name is populated. Finally it should return through the top panel's btnReturn to MartialArtsPanel.